A comment explaining that Yes and No keep the fixed values 6 and 7 instead of following Cancel is attached to the wrong enum, DimmerCommand, above its OnOff member. It belongs on DialogResult, where readers look when changing those values. Separately, the event-raising helpers hold throwaway local variables that add noise without adding meaning, so they should be tidied.

Right now the comment about Yes and No sitting at fixed values 6 and 7 is a doc summary on the OnOff member of DimmerCommand. That enum has no Yes or No, so anyone reading it is misled, and anyone editing DialogResult gets no warning that code depends on those numbers. I'll move the text into the summary of DialogResult itself and leave DimmerCommand's members bare. The values in DialogResult stay as they are. Moving a comment doesn't change them, and renumbering them is exactly what the note warns against.

In this pass I'm also inlining the event-args locals. The Command raiser builds a SwitchCommandEventArgs from on, and the property-changed helper builds a PropertyChangedEventArgs before calling RaisePropertyChanged. In both, the object can be created straight in the call. The null check on the copied handler stays, so thread-safety is unchanged. The same cleanup applies in the dimmer control and the switch page. Behaviour doesn't change, so the existing tests only need to confirm that Command and PropertyChanged still fire with the right arguments.